The Code 39 barcode types offer a "start/stop" variant, which adds nothing because the encoder always writes the start and stop characters. Full ASCII (extended) Code 39 is missing, so lowercase letters and symbols cannot be encoded. Support full ASCII Code 39 end to end, including its size.

Today the size calculator's IsSupported accepts BarcodeType.Code39 and BarcodeType.Code39StartStop, as long as the base check also passes. The new renderer and checksum calculators treat the pair as Code39 and Code39Extended. The renderer's notes say the encoder adds the start and stop characters, so a separate start/stop type means nothing. I am swapping Code39StartStop for Code39Extended here so that every type the renderer draws can also be sized. Renaming the type rather than adding a third one keeps the three places aligned. If the enum value is removed, any remaining references to it elsewhere still need a look. The doc comment changes to match.

The harder part is GetBarsQuantity. In full ASCII each character outside the base set is written as a pair, for example 'a' becomes "+A". The bar count therefore probably has to come from that expanded form rather than from the raw length, and the check character must be counted only when it is rendered. I still need to check whether the count already uses the encoder's output. A test should confirm that IsSupported returns true for both types and false for others, and that the computed width for lowercase and punctuation content matches the rendered barcode, with and without DoNotRenderChecksum.